When the guild roster loader processes a character from the armory whose data comes back without any skills information, the stats step throws a null reference error. The methods that collect armor proficiencies, professions, secondary skills and weapon skills only check the individual list, never the skills object that holds it. A character with no skills data should be processed cleanly: no skill-related stats get recorded for it, and the rest of the load continues. This matters because one incomplete armory response should not break the whole roster load.

Four protected static helpers — ProcessArmoryCharEntry_Stats_Armor, _Profs, _SecSkills and _Weapons — each take the Character by ref, look at one collection under armoryCharInfo.Skills, and if it is non-null, add a GuildEntryStat to _charStats for every Skill in it. Armor and Weapons both use the Proficiencies stat type, Profs uses Professions, and SecSkills uses SecondarySkills. The null check in each covers only the inner list, such as ArmorProficiencies or WeaponsSkills.

The failure is that armoryCharInfo.Skills itself can be null. That probably happens when the armory returns a partial or empty character record. In that case, reading .ArmorProficiencies off a null Skills throws before the existing check can do anything. Whichever of the four helpers runs first throws, and the exception carries up into the character-processing loop.

The smallest correct fix is to add a Skills != null condition ahead of the existing list check in each of the four helpers, using short-circuit &&, so that a null Skills behaves the same as an empty list and the method adds nothing. I could instead check Skills once in the caller and skip all four calls. But the helpers are protected and may be called from other places, so keeping each one safe on its own is more robust and keeps the existing style. The null-conditional operator would also work, but the explicit form matches the code around it. I won't touch how each method picks its stat type or label, and Weapons still reuses a loop variable named armorProficiency, which is unclear naming but has no effect.

Other helpers in this file, and other files, probably read nested parts of Character the same way, for example talents, items or stats. Those still need a look for the same unchecked parent access. Whatever calls these helpers may also have a try/catch that has been hiding these failures. It's worth checking whether that handling still makes sense once the cause is fixed.

A test should build a Character whose Skills is null, run each of the four helpers with an empty _charStats list, and assert that no exception is thrown and the list is still empty. A second case should fill Skills with some lists set and others null, for example professions present and weapon skills null. It should confirm that only the filled lists produce entries, each with the right stat type index and label. A full load run with one skill-less character should confirm that the other characters are still processed.